When a band's route filter has every option unchecked, the document tree shows no documents at all, which looks like data loss. An all-unchecked route filter should behave like no route filter and show documents of every route, as a missing filter already does.

In GetDocs, a null RouteFilter means every route is admitted. A non-null filter is read flag by flag. With ViewAll, ViewInbound, ViewOutbound, ViewInner and ViewNone all false, allRoutes is false. The inbound test is false too, since it needs rf == null, ViewAll or ViewInbound. The other route tests probably follow the same pattern, so every branch drops out and the band comes up empty. The cause is that an empty filter object is treated as "admit nothing" instead of "no restriction".

The simplest fix is to set rf to null at the top of GetDocs when no flag is set. Every later condition already handles null correctly, so I don't have to touch each route check separately. The route argument still limits results, for example Outbound still blocks inbound documents. The flow filter is left alone, and I update the summary comment to match. A test should pin down three cases: an all-false route filter returns the same rows as a null filter, for both DocumentRoute.None and a specific route, and a single set flag still restricts the rows.